When the wrapped inner coroutine throws, the task logs the error and rejects, but then keeps running as if nothing happened: it yields the inner coroutine's current value and keeps going. A rejected task should stop at once, so callers see a single, final rejection and nothing after it.

Each coroutine-driving loop calls MoveNext on lInnerCoroutine inside a try/catch. The catch logs through LogService.LogError and calls Reject(lException), but control then falls out of the catch. The wrapper goes on to yield lInnerCoroutine.Current, which is stale because that enumerator has just faulted. It probably then loops and advances the faulted enumerator again, and may reach whatever completion code follows the loop, possibly a Resolve after the Reject. C# does not allow yield return inside a try that has a catch, so the yield has to sit outside the try. Because of that, the fix belongs in the catch itself. I'll end the iterator there with yield break, which is legal in a catch. A flag checked after the try would also work, but it is more noise for the same result.

The same pattern appears three times in this file and twice more in a sibling task file, and all of them need the same fix. A test should use an inner coroutine that throws, both on its first step and on a later one. It should check that the task is rejected exactly once with that exception, is never resolved afterward, and that the inner enumerator is not advanced again.